Movements saved as fiscal or as pre-sale are not classified as own or third-party emissions when the SPED and SINTEGRA files are generated, because those routines compare against the own and third-party values. Each fiscal movement should count as own emission and each pre-sale or typed-in entry note as third-party, so the tax files come out right.

Today the emission-type enum gives FISCAL and PRE_VENDA their own values, 2 and 3, next to PROPRIO and TERCEIROS (which is 1). NORMAL and NOTA_ACERTO alias them, and a later block gives the SPED and SINTEGRA names for the same values. That export code compares a movement's type with PROPRIO or TERCEIROS, so a movement stored as FISCAL or PRE_VENDA never matches either one. I plan to fold the two sets together by defining FISCAL as PROPRIO and PRE_VENDA as TERCEIROS. Their aliases then follow, and every comparison agrees without touching each SPED and SINTEGRA call site. New code such as the block D loader can use TERCEIROS for a third party's document directly.

This changes the stored numbers. Rows already saved with 2 or 3 probably need a data migration, and I still need to check where the value is persisted and read back. Several names now share a value, so turning a value back into a name or Description may pick any of them. UI code that maps values to labels needs a look. A test should check that FISCAL equals PROPRIO and PRE_VENDA equals TERCEIROS, and that a fiscal movement is exported as an own emission.